The receipt text wrapping extension breaks long lines by its own rules, which can differ from how Globals.SetjaLinubilIStrenginn breaks text elsewhere in the application. Receipt lines should wrap exactly as that helper wraps them, paragraph by paragraph, so that wrapped text looks the same on receipts and everywhere else.

Right now Wrapping normalises CRLF to LF and splits the text into paragraphs. For each trimmed paragraph it looks for the last space at or before index width and cuts there. If no such space exists, or the space sits at index 0, it hard-cuts at width. It then trims the remainder and repeats. That is a second, independent line-breaking rule. Helpers.Globals.SetjaLinubilIStrenginn already does this job, and the two can drift apart on exactly where the break falls.

I'll keep the paragraph split and the per-paragraph trim, then hand each paragraph to SetjaLinubilIStrenginn with the same width. I'll split its output on Environment.NewLine, which assumes the helper joins lines that way; I still need to check that. Doing it per paragraph keeps the existing behaviour where an empty paragraph still produces one entry, as long as the helper returns an empty string for empty input. That also needs a look. Tests should pin down blank-line paragraphs, words longer than width, and exact-width text, and should compare the output against the helper's output.